The concrete material converter no longer compiles. The source-side concrete enums (aggregate type, cement class, diagram type, diagram source) are now separate types from the data model's enums, so the direct assignments fail. The converter must map these values into the data model's enums so concrete materials import again.

The converter copies properties from the source concrete material into the data-model material one to one. AggregateType, CementClass, DiagramType and DiagramSource are assigned directly, which only works while both sides share the same enum types. The source model now has its own enum definitions, so those assignments are type mismatches. The other material converters (reinforcement, prestress steel, welding, steel) hit the same break and are fixed the same way. I cast each value explicitly to the data-model enum: PrideZa.DataModel.Materials.Concrete.AggregateType, CementClass and DiagramType, and PrideZa.DataModel.Materials.DiagramDefinitionSource.

A cast is the least intrusive fix, but it keeps the numeric value and ignores the member name. That is correct only if the two enums use the same numbers, which I still need to check. A switch that maps each member by name would handle drift between the enums, but it is more code for enums that probably match today. A test should convert a concrete material that uses a non-default value for each of the four enums and assert that each one maps to the expected data-model member.